The e-way bill option on the sale return screen's print options acts as if the documents were sale invoices rather than sale returns. It should generate and record e-way bills against the selected sale returns, using this screen's own entry, so returns can move with a valid bill.

In the sale return screen's print-option handler, the "eWayBill" branch builds frmeWayBillStatus with "SaleId" as the id field and passes no entry. The mail branch just above already uses "SaleRtnId", so this looks like a copy from the sale invoice screen. The status window decides its tables from that field. "SaleId" points it at SaleMst and SaleDet with InvNo, InvChr and InvDt and an outward supply. "SaleRtnId" points it at SaleRtnMst and SaleRtnDet, numbered by SerialNo and SerialDt, with a CRN document type and an inward supply. So the return range picked in frmPrintOption is looked up among sale invoices, and any bill number that comes back would be stored on the wrong document.

The fix is to pass "SaleRtnId" and also pass Entry, because the constructor now takes an optional cEntry. Mapping the field here keeps the window generic and avoids a separate return-only form. Return numbering has no suffix column, so frm.cInvChr probably has no effect on the lookup. A test should confirm that a return range lists only sale returns and that eBillNo and eBillDt are written on SaleRtnMst.